The period-type enum is hard to work with because its members carry inconsistent, cryptic names. Across the client modules the same period kinds show up as KVART or K for a quarter, MONTH, M, EPT_MONTHLY or periodTypeMonth for a month, ALL or ALLPeriods for "all", and undef or ptNone for none. Callers in the ESV report list, certificate administration and invoice modules spell them differently, so reading or adding period-dependent logic is error-prone. The member names should be made uniform and readable (Month, Quarter, All, None, Day). Period behaviour and saved settings must not change.

In this list form the period type drives the report load and the restored starting period. When refreshing, GetRstInTrash or GetRst receives _PerCombos?.PerType, and KVART is the fallback if the combos are missing. LoadConfig reads SETK_PERTYPE with Enum.TryParse. If the value is missing, unparsable or ALL, it drops back to MONTH. A quarterly period is then moved onto the first day of the quarter's last month. None of that logic is wrong. The trouble is that it names the enum members KVART, MONTH and ALL, while other modules use M and K, EPT_MONTHLY and ALLPeriods, or undef, ptNone and periodTypeMonth for what are plainly the same concepts. Now that the enum is getting one consistent set of names, every reference has to move with it or the build breaks.

So here I only rename: KVART becomes Quarter, MONTH becomes Month, ALL becomes All. The conditions, fallbacks and quarter-shifting arithmetic stay exactly as they are. I could keep the old names as obsolete aliases, but doubled enum values make Enum.ToString ambiguous, and that matters because the type is written to config as text. One real edge case comes from that: SETK_PERTYPE holds the member name. After the rename, a saved "KVART" or "MONTH" will not parse, and the form falls back to Month. A stored quarter would be lost once, and a stored month still ends up as Month. I should check whether that one-time loss is acceptable or whether old strings need mapping. The certificate forms compare the stored text against Month.ToString() or Day.ToString() and have the same issue.

The other files must change too: the designer-side defaults and the InitCombos lists, the quarterly-send refusal, the certificate period combos, the invoice CopyAllDocuments call and the SAP import. A test should confirm that the refresh passes Quarter when the combos are absent. It should also confirm that a stored "All" or a garbage value restores Month, and that a stored Quarter with a May date becomes 1 June.